The integration tests for the ACM Server module exercise only the host itself. They do not reach the plugin and system endpoints. Nothing loads a real ACM Server plugin, so creating a system, setting its properties, fetching its configuration over the event hub, initializing it, running commands and closing it all go untested. The demo plugin stub should be deployed next to the service whenever a test server starts, and the shared test helper should make these client workflows easy to drive. Regressions in the plugin pipeline would then be caught before release.

Today the AcmServer test helper picks a base address, starts VideoOSACMServer and captures its console output. Deploy creates ServiceFolder and copies every file from ModuleBuildFolder into it with File.Copy and overwrite set. The helper offers Get and Send but nothing for POSTing a body and reading an optional JSON reply. The only hub test opens the signalr event stream by hand, reads lines in a Task.Run and parses the first "data: " line. That works for a single message but not for a flow where several hub messages arrive and only one of them matters.

To test plugins, the server needs a plugin to find. I will copy DemoAcmServerPlugin.dll from the stubs folder's Debug build into Services/VideoOSACMServerService/Plugins/DemoAcmServerPlugin in the constructor, before OnStart runs, so the start output lists it. The trap is that tests run in one process, and an earlier server may already have loaded that dll. Overwriting a loaded assembly in place can fail or corrupt the loaded image. So I add a Copy helper that deletes the target first and then copies it as a new file. That gives a fresh file while the loaded assembly stays intact. Copy also creates the folder, so Deploy loses its own CreateDirectory call and routes through Copy as well.

For the workflows I add Post, which asserts OK and returns null for an empty body, because some endpoints such as SetProperties probably answer with nothing. CreateSystem posts to plugins/{DemoPluginId}/CreateSystem and then sets Doors, UserName and Password. DemoPluginId is the plugin instance id the tests look up, which is different from the plugin definition id shown in the start output. FetchConfiguration posts StartFetchConfiguration and then waits for OnFetchConfigurationStatusChanged messages until one carries a non-null Configuration. Init chains the two steps.

The hub reading moves into a HubEvents class. A background task pushes every data line into a BlockingCollection, and Next(method, timeout) skips other methods until the wanted one arrives or the deadline passes. It asserts each message comes from the SystemEvents hub and returns null on timeout rather than throwing. The background reader swallows exceptions, because the stream dies when the module stops or the client is disposed. One edge case is that FetchConfiguration dereferences the result of Next: if nothing arrives in time, it leaves the loop with null and indexing it throws. That failure is acceptable as a test failure, though not a pretty one. The timeout is computed as the remaining time clamped at zero so that TryTake never gets a negative value.

The existing hub test shrinks to Listen plus Next("OnStatesChanged"). The logging test gains a POST to ValidateProperties, so the request logs include a POST. Its cleanup resets NLog to an empty LoggingConfiguration instead of null, so later tests are not affected. A new DemoPluginTests class covers discovery, the plugin's property definitions, property validation, plugin Init and Close, and the system lifecycle through to Disconnected plus a 404 for an unknown system.

The tests should pin down that the plugin is found on start, and that constructing a second server in the same run still works with the plugin already loaded. They should also check that a fetched configuration is accepted by Init and that a Lock command on Door.Front succeeds.